The instruction builders that create a store disagree on how they label its logos. When a store is inserted with a ticket logo, a label logo or a store logo, each code path writes the `type` of the `magasinphoto` row from its own local enumeration. One path even calls the store logo "Entreprise". Nothing guarantees that these agree with each other or with the code that reads the photos back, so a logo can be saved under a type that nothing looks for. All builders should write one agreed type per kind of logo. The replicator and user field lists should also keep building the same records.

Two places build the `magasinphoto` insert instructions. The store insert builds an `InstInsertMagasin` and adds up to three child `InstructionInsert` rows, one per logo. A logo is skipped when its value is empty or `%nil%`. Each row's `type` is the integer of a `MagasinPhotoType` member: `Ticket`, `Etiquette` or `Entreprise`. The parallel builder in the other GestionBase file does the same thing with `eSequencePhoto.eTicket`, `eEtiquette` and `eMagasin`. So one database column is filled from two unrelated enumerations, and a third may exist wherever the logos are read back. If their numbering ever differs, a logo lands in the table but is never found.

The fix is to have both builders use the shared `RepCommon.LogoMagasin` with `Ticket`, `Etiquette` and `Magasin`. I would rather not make one local enum match the other, because that leaves two definitions to keep aligned. The mapping of `Entreprise` to `Magasin` is my reading that the "company" logo here is really the store's own logo. The field name `LogoMagasin` supports that reading, but it still deserves a look. The risky part is the numeric values. Before switching, I need to compare `LogoMagasin`'s integer values with those of `MagasinPhotoType` and `eSequencePhoto`. If they differ, rows already in databases were written with the old numbers, and readers or a migration probably need checking too. The conditions that skip empty or `%nil%` logos stay exactly as they are.

The first part of this file is the `Replicateur` builder. It passes six `Field` objects straight to `Fields.Add` as separate arguments. The other file has the same pattern in its replicator, vendor (`no_vendeur`, `payment_config`, `params`) and user (`utilisateur`, `outside_allowed`) builders. I will wrap each of these lists in an explicit `new Field[] { ... }`, so they go through the array overload of `Fields.Add` rather than relying on a variable-argument form. The field names, values and order stay the same. The single-field `Add` calls that follow, such as `no_groupe_magasins` with `%nil%` and `auth_id`, are left alone. Other callers of `Fields.Add` with several loose fields probably exist elsewhere in the project, and I should search for them so they build the same way.

Edge cases are small. `Propagate ? 1 : 0` still goes through the integer `Field` constructor, and `Convert.ToString(Port)` is unchanged. Wrapping the arguments in an array is purely syntactic, as long as the array overload adds every element in order, which I still need to confirm.

For tests, the useful check is a round trip through the service's write path. Insert a store with all three logos, run the instructions, and assert that each `magasinphoto` row carries the `LogoMagasin` value for its kind. The test should also confirm that the reading side resolves the same logo back. A replicator or user record written through the array form should read back with every field present.